The split-booking window hard-codes its 100-line cap in two places, and the OCR draft store validates the same bound with its own literal. Nothing ties these copies together, so they can drift apart. The split-line limit should live in one shared definition that the window and the store both read.

Today BookingSplitWindow checks rows.Count >= 100 in AddLine to stop adding rows. UpdateTotals enables AddButton only while rows.Count < 100, and a comment asks readers to keep it in step with AddLine. The draft store rejects SplitLines with fewer than 2 or more than 100 entries. So three literals express one rule, and only a comment links two of them. I want a single constant on OcrBookingDraft, MaximumSplitLines, because the draft type owns the split lines and both the UI and the persistence layer already reference it. Once that exists, the comment is unnecessary. The receipt batch limit of 25 gets the same treatment through ReceiptBatchService.MaximumFiles. Its user-facing German messages still say "25" as literal text, so I should check those stay accurate.

Behaviour must not change. The window allows exactly the maximum number of rows and disables the button at that count. The store accepts counts from 2 up to the maximum. A test should add rows until AddButton disables and confirm the row count equals the constant. It should also save drafts with the maximum and with one more, and expect the larger one to be rejected.